The service program base class accepts a byte-order flag in its public FromArray and ToArray calls, but the flag is dropped before the abstract conversion methods run. Derived programs that decode or encode multi-byte values therefore cannot honor big-endian data. The endianness the caller passes has to reach those conversions.

Right now the public FromArray(Byte[], Boolean) and ToArray(Object, Boolean) take isBigEndian, then call the protected abstract overloads FromArray(bytes, out value) and ToArray(value, out bytes). Those overloads have no endianness parameter, so every subclass sees the same input whatever the caller asked for. One fix is to add a parameter to the abstract signatures. That would force changes to every override. I'd rather store the flag in a read-only IsBigEndian property with a private setter, set it at the top of each public method, and let subclasses read it when they convert. It also tells callers which order the last read or write used.

The catch is that this is shared state. It reflects the most recent call, so using one instance from several threads with different byte orders would race. I'll document that it holds the byte order of the last read or write in the XML comment. Subclasses that build multi-byte values still need to be checked so they actually consult the property. Tests should round-trip a multi-byte value both ways and assert that IsBigEndian matches the last call.